The form in SolnoVan.Windows must stop importing the SolnoVan.Helper namespace. The manager code is dropping that import as well. The form still has to do everything it does today: export its data set to Excel, ask the cancel-update question, validate before saving, react to value and refresh events on its smart lookups, and load the schema and list and save records through OleAjarnManager. Nothing a user sees should change, and the form should build without depending on that namespace.

Today the form imports SolnoVan.Helper next to FormHelpers and SolnoVan.Manager. It probably reaches the exporter, the shared dialog, validation, lookup event wiring and the manager calls partly through that namespace. Before deleting the import I still need to check which helpers there it actually uses. The closing handler stays as it is: when IsSave is set and KeepEditing returns true, it cancels the close.

To replace the import, I'm putting small internal static members on the form itself. They call SolnoVan.Sky.SCExporter.ExportToExcel, ShareDialog.ShowCancelUpdateDialog, Form.Validate, SmartLookup's ValueChanged and RefreshData events, and OleAjarnManager's GetSchema, GetListRecord and UpdateRecord. Each member takes two integers and chooses a branch by their XOR. This is the same shape the manager file uses for its row selection, formatting and amulet calls, and another window uses for its colours and list-view settings. Keeping one convention across the forms seems better than moving the old helpers somewhere else. The member names are unclear, so each call site has to be read carefully.

The main risk is the default branch. If the XOR doesn't match any case, the method spins forever instead of throwing. A wrong pair at any call site would hang the form. Every caller in this file therefore needs to be checked against its case: 64 export, 92 cancel dialog, 0 validate, 101 and 102 lookup events, 83 update, 53 schema and 54 list. A test should drive load, edit, save, cancel and export and confirm that each one returns. It should also confirm that the form compiles without the removed import.